The VKontakte auto-login path no longer builds: the social platform enum it passes to the OAuth login call has been renamed to match the server-side names, and the old Facebook member is gone. Login through this window must compile and keep working.

The handler in WindowSelectAutoLoginArg unsubscribes from the VKontakte social's OnLogin, subscribes HandleOnOauthLogin to Game.Account.OnOauthLogin, and then calls Game.Account.OauthLogin with the access token, the user id, an empty string, SocialPlatformType.Facebook and the AppsFlyer conversion data. The shared account types appear to have been regenerated with lowercase wire-style names; the same sweep shows up in other places, such as PurchaseTypeEnum.onceGold and onceSilver, and Period.day and none. So SocialPlatformType.Facebook probably no longer exists, and the fb member is its replacement.

I keep the same platform value the code already passes and only switch to the new name. It is odd that a VKontakte callback reports Facebook, but I will not change that mapping here; it needs a separate look. Other callers of SocialPlatformType should be checked for the old names too. A test should confirm that this path compiles and sends the fb platform to OauthLogin with the same token and user id.